Serializing a container whose Layout is null crashes with a null reference when the font size is computed, even though the earlier layout handling already tolerates a missing Layout. Such containers should serialize normally, falling back to the default screen size.

Earlier in this serialization routine, the layout block is added only when layout data exists, so a null Layout is clearly expected. Later, though, the code reads containerData.Layout.screenWidth and screenHeight with no null check, and that throws for any container without a layout. Right after those reads, a NaN width or height is already replaced with 100 before the font size is derived from half the shorter side.

The smallest consistent fix is to let a missing Layout flow into that same fallback. I use null-conditional access and coalesce to double.NaN, so the existing NaN checks turn it into 100. This way there is still only one default value. Adding a separate null branch with its own hard-coded 100 would duplicate it. Nothing else needs to change, though the other Layout uses in this method probably still need a look. A test should serialize a container with a null Layout, expect no exception and expect the same font size as when both sides are NaN.